Online transfers handle server failures badly. If the server cannot be reached while an upload checks whether the file name is already taken, an exception escapes instead of the upload reporting an error, and a failed upload leaves its progress window open. During an update, the local file is emptied before the download starts. A file the server does not deliver therefore destroys the working copy, and the user is not told the update failed. Failures should be reported cleanly, local files should stay untouched unless a download completes, and the KB/s counter should stay consistent.

In UploadFile, the result of CheckAndOpenUpload is compared with UploadState.FileExisting inline. Nothing catches a failure there. The existence check goes through fileOnServer, whose GetResponse throws a WebException when the server is not reachable. The HTTP control will also throw a WebException from its upload path when Connect does not establish a connection, so this path is now a real failure mode. I wrap only that call, log the message the same way as the rest of the class, and map it to UploadState.Error. The FileExisting branch and the normal upload flow then run as before. I catch only WebException and not every exception, so other bugs still surface. In the calling upload sequence, success runs endSequenceDDFUpload. On failure nothing closes the progress window, so I close it there.

The update path is the worse one. ddfeUpdate calls File.Create on the target, either the update executable name next to the application or the file's own path, before DownloadFile runs. File.Create truncates, so a failed or missing download leaves an empty file in place of a working language file or program. Deleting the file on failure would not help either, because the old copy is still gone. I download into a MemoryStream instead and call File.WriteAllBytes on the target only when erg is still true after that download. I read the buffer with ToArray, which still works after DownloadFile has closed the stream. The files are update and language files, so holding one in memory is acceptable. The same applies to the LANGUAGE loop.

The user also needs to hear about it. When erg ends up false, ddfeUpdate currently just skips endSequenceUpdate. I call UpdateError in that case. In the download loop that runs without a progress bar, a count of -1 returns DownloadState.Error silently, so I add UpdateError there too. I still need to check whether that loop can run inside ddfeUpdate. If it can, the user might see the error twice. Because erg is combined with &=, one failed file keeps later files from being written even if their downloads succeed. That is existing behaviour I am not changing here.

On the download side, the HTTP control will set webStream to null when it is not connected, so DoDownload reports -1. That feeds straight into the paths above.

byteCount is incremented in the transfer loops, which run on the UI thread and pump DoEvents. processKBSek reads the counter and resets it to 0 in two separate steps, and it probably runs from a timer on another thread. An increment that lands between the read and the reset is lost. I switch the increments to Interlocked.Add and make processKBSek use Interlocked.Exchange, so the read and the reset happen in one step. This assumes byteCount is a field of a type Interlocked supports, which I will confirm.

Tests should cover two cases. First, with the stub server stopped, Upload on a small stream must return UploadState.Error rather than throw, and the server must be restarted afterwards for the following tests. Second, when version.upd announces a newer language file that the server no longer has, ddfeUpdate must return DownloadState.Error after the dialog is confirmed, and the existing local file must keep its previous content.